The multi-leg market watch no longer exposes its shared ShowSymbolColor setting on MultiLegMW.MultiLegMW. The main application still reads and writes the preference there, so it is probably neither restored at startup nor saved. Every settings load and save path should use the setting's current home.

At startup this routine reads the ShowSymbolColor key through UserSettingsSQL.GetValueFromKey with the 퀚퀦 connection and a default of CStr(False). It then assigns the result to MultiLegMW.MultiLegMW.ShowSymbolColor, next to the trade-ticker status-bar toggles. The setting now lives on the MWRef member of the MultiLegMW namespace, so this reference and every sibling must point there. I am retargeting only the member path. The key name, the connection and the default all stay as they are. I could keep a forwarding property under the old name, but that leaves two ways to reach one flag, and the callers are few enough to update directly.

The other settings variants need the same fix. The UserSettings load paths use CBool, a plain False default or CStr(False), and the save paths write the flag with or without CStr. The conversion on each of those lines should stay exactly as it is. This file assigns a string to the property, which probably relies on implicit conversion to Boolean, and I am leaving that alone. A test should save True, reload, and read True back from MWRef.ShowSymbolColor. It should also confirm that the value falls back to False when the key is missing.